The tutorial gets stuck. Some of its stages only tell the player something, such as the core tutorial's end, "there is the kitchen", the tea's second intro and "there is the market". Nothing ever shows these stages or moves past them. Several real actions also never tell the tutorial they happened: completing a quest, selling at the roadside shop, and planting or collecting a green plantation. A new player therefore stops partway through. I want each telling stage to appear as a character talk, with the tea intro also showing its own dialog, and to move on when the player closes it. Each action stage should advance when its action happens, and the last stage should end the tutorial.

Right now the tutorial manager takes the player's stage from the player data and the order from the admin data's stage sequence. ActionConfirmedByServer for the current stage asks the server to switch, and its answer moves the player on. ExecuteCurrentStage only toggles the interface manager's NextRegistratedUIWillBeTaskAccomplishWaiting flag and logs the stage. No code path confirms a stage whose only content is a message, so the player waits there forever. Quest completion, the roadside shop sale and the plantation's charge and collect callbacks also never call ActionConfirmedByServer. The existing C1 test only covers the first step after the zone's opening, so it never noticed any of this.

I'll give the manager a fixed list of telling stages: CoreTutorialComplete, ThereIsTheKitchen, TeaIntro_2, ThereIsTheCeremony, ThereIsTheRoadsideshop and ThereIsTheMarket. ExecuteCurrentStage will show the current one as a talk, spoken by a single telling character, with the stage name as the phrase. For TeaIntro_2 it will create the tea intro dialog instead; the test expects the talk with the stage's phrase to be up together with that dialog, so that dialog probably carries the talk. Closing the dialog calls ActionConfirmedByServer for that stage, so a telling stage goes through the same server confirmation as an action stage. I considered having each feature open its own dialog, but a central list keeps the sequence in one place and needs no knowledge from the features. The old interface flag goes away, since this method now has a real job.

Edge cases. ExecuteCurrentStage can run more than once for the same stage, and it must not stack talks, so a _stageTold flag guards it. That flag is cleared in the close callback and set from the dialog's Instantiate result. The method also skips telling while WaitingForConfirmingSwitchStage is set, and when IsTutorialStageNow is false, which means a finished tutorial shows nothing. When the last stage is confirmed the player should leave the tutorial, so IsTutorialStageNow becomes false and no talk stays open.

Other places have to change with this. The loader's HideLoader after content loading needs to take ExecuteCurrentStage as its callback, so a player returning mid-tutorial sees their telling stage once the screen is visible. The quest completion handler confirms QuestComplete_1 through QuestComplete_4; only the one matching the current stage does anything. The roadside shop sale confirms RoadsideshopSellItem. The plantation confirms GreenPlantationPlant when charged and GreenPlantationCollect when collected. I still need to check that ExecuteCurrentStage also runs after each successful stage switch. The test expects a telling stage to appear right after the preceding confirmation, so that hook probably exists through StageSwitchedSuccessfully, but I should verify it.

The test becomes a walk through the sequence with two helpers. The first, "confirmed", sets a stage, checks IsTutorialStageNow, confirms it and runs the game until the expected next stage arrives. The second, "told", waits until CharacterTalkDialog is shown with its Phrase label equal to the current stage's name, clicks NextButton and waits for the next stage. The walk goes ZoneOpen to CoreTutorialComplete to LocationResearchStart. Then QuestComplete_1 to ThereIsTheKitchen to TeaIntro_2, where the test asserts the TutorialTeaIntro_2 dialog is shown and then gone after LibraryRestore. Finally RoadsideshopSellItem to ThereIsTheMarket to TutorialComplete, after which the talk closes and IsTutorialStageNow is false. It keeps the check that confirming a stage the player isn't at leaves WaitingForConfirmingSwitchStage false.

The finally block still restores the player's original stage. It no longer needs to call ExecuteCurrentStage, because the only thing that call used to reset, the interface flag, no longer exists.